When a night is selected in easySET, the compliance view's rating rows (the therapy time, therapy quality, mask fit and the merged-therapies entry) come up empty, even though the night's scores exist. Each rating row should show its value, for example the therapy time "08:00 h".

Today ComplianceOverallScore, ComplianceTherapy, ComplianceCondition and ViewerMenuTherapyRunDetected are separate members appended to ComplianceId. The view's rating rows are keyed by these names, probably via _ratingsStrings. But the night's data lands in _complianceData under ScoreTherapyTime, ScoreTherapyQuality, ScoreMaskFit and TherapiesAreMerged. The row keys never match the data keys, so the lookups find nothing. I could teach the view to translate its keys, or store each value twice. Making the view's names aliases of the score members is simpler: one key, one value, and nothing has to stay in sync.

Removing the appended members shifts the values of the counters that follow them, such as LongRunCounter. That still leaves every earlier value in place, but I should check whether those later values are persisted anywhere. Because aliases share a value, I also need to look for switch statements or dictionary initializers that list both an alias and its score member, since that would fail to compile or would throw on a duplicate key. Enum.GetName and ToString may also return either name. The test should check that every _ratingsStrings key has an entry in _complianceData, and that ComplianceOverallScore reads "08:00 h".